The table menu does not work with the robot platforms the program now knows. When it picks the product data and the tab width, it still expects desktop-OS platform values. Those do not match NXT, Tetrix, VEX or MATRIX, so it cannot map them to a product and may log "Unknown product type" and quit. NXT and Tetrix should load the NXT tables with the narrower tabs. VEX and MATRIX should load the VEX tables with the wider tabs. Separately, switching tabs while no level is selected should not crash.

Two switches in TableMenu depend on the current platform id. One loads ProductInfo.current from "Tables/nxt" or "Tables/vex". The other sets tabStyle.fixedWidth to 91 or 109. Both still branch on MAC, LINUX, WINDOWS, OSX and OSX_WIDGET. TPlatformType is now the set of robot platforms: NONE, NXT, TETRIX, VEX and MATRIX, matching the entries in PlatformInfo.List. I am mapping NXT and TETRIX to the NXT table and the 91-pixel tabs, and VEX and MATRIX to the VEX table and the 109-pixel tabs. That keeps the same two groups the old cases had. I could have put the table path and tab width on PlatformInfo instead of using switches. But the default branches, which log the error and quit, and the rest of this class are written around the switches, so I am keeping the edit narrow. NONE still reaches the default branch. PlatformInfo.current starts at List[0], so whether NONE can ever get there from BinderData needs a look.

The tab handler has a second problem. When the toolbar switches tabs, it calls GetLevelCategory(LevelInfo.current) without checking for null. LevelInfo.current can legitimately be null, because the FirstOrDefault on the next line returns null when a category has no levels. Picking ROBOTS_TAB probably does exactly that. If so, moving from the robots tab back to a level tab would dereference null. If there is no current level, the handler should simply choose the first level of the newly selected category. It should also short-circuit before GetLevelCategory is called.

Tests should pin down three things. Launching with the vex arguments should show the VEX product and open the correct level. Launching with no arguments should reach the home tab without an exception. Going from the robots tab to a level tab should select that tab's first level instead of throwing.